Likes on posts and comments behave as if there is a single shared like per item rather than one per user. When one user likes a post and a second user then clicks like, the second click can take the like away instead of adding one. Likes are also recorded against the post's owner instead of the person who clicked. Each logged-in user should be able to like and unlike an item independently, so that the count reflects how many different people like it. Unliking should only remove that user's own like and the notification it produced.

Right now the like action decides whether a click is a like or an unlike by reading `Status` on the comment or post itself: `comment.Status == 0` or `post.Status == 0` means "add a like", and anything else falls into the unlike branch. That flag belongs to the item, not to the viewer, so it cannot tell who has already liked it. When a second user likes an item that is already liked, the click goes down the unlike path. The new `Like` row also stores `uid`, which is the post owner from the query string, and the unlike branch looks up the row by that same `uid`. So the stored likes never identify who actually clicked.

The per-user fact I need is already in the `Likes` table. I'll decide by checking whether a `Like` exists for this user. For a comment, I match on `CommentId == cid` and the user id. For a post, I match on `CommentId == null`, `PostId == pid` and the user id, so likes on the post's comments don't count. I'll use `sessionID`, the logged-in user's id, for that check, when creating the row and when finding the row to remove. I still need to confirm that `sessionID` is set from the session in this method. The counter updates and any writes to `Status` can stay as they are. Notification removal has the same problem: it matches only on `CommentId == null`, `PostId` and `UserId == uid`, which probably picks whichever user's like notification comes first. I'll also match `FriendId` against `Session["id"]`, assuming `FriendId` holds the actor. That assumption needs checking where notifications are created.

A test should show that the count becomes per-user. Bob likes Ann's post and the page shows "1 likes". A second new user likes it and the page shows "2 likes". Bob clicks again and it drops back to "1 likes" rather than 0. That proves the toggle only undoes Bob's own like, and the redirect to the requested view still works.